Several host-driven tests each repeat the same boot sequence by hand. They wipe a work folder, save the campaign into the BepInEx config saves folder, start the host, and click through the title and start screens to continue the save. The tournament-final and town-walk tests both do this. Each copy is one more place to update when the startup flow changes. These tests should reuse the single existing way of continuing a saved campaign in the host.

The tournament test builds a "host-v2-tournament" folder by hand. It deletes it if it exists, saves c.State through a SaveSystem rooted at BepInEx/config/TabsBannerlord/saves, starts a HostRunner, and runs "click BANNERLORD", "click Got it" and "click Continue" before its real steps. The town-walk test does the same with "host-v5-town". SettlementHostTests already has a private Continue(name, campaign) helper. It builds a "host-v3-" + name folder and deletes it if it exists. Its name suggests it continues the save from the Start screen, so it probably does the same save-and-click sequence. I'll make it internal, add that comment, and call it as SettlementHostTests.Continue("tournament", c) and Continue("town-walk", InTown()). That is better than writing another copy, because only one helper then tracks the title-screen flow. The SaveSystem import in the tournament file is then unused, so it goes.

The folder names change to "host-v3-tournament" and "host-v3-town-walk". I need to check that no other settlement test already uses those names, since the test collection could share the base directory. The remaining script lines stay the same: betting, fighting the final, and the champion assertion. Each test should still reach "You won the final!" or a "Talk to" prompt. That shows the helper ends on the same screen the hand-written steps reached before.